The Rection class names its fields left, top, width, height, kind, value, data and index. The rest of the game code probably expects x, y, w, h, count, offset, speed and img. The class should use those names so callers compile and read consistently. Layout and centre behaviour must not change.

Rection has eight internal fields: four shorts for position and size, a short called kind, and three ints called value, data and index. SetRect writes the short casts of its arguments into left, top, width and height. getCPoint returns left + width / 2 and top + height / 2. The names don't match what the other code probably reads, so I'm renaming them to x, y, w, h, count, offset, speed and img. Types and order stay the same. I'm only renaming. I could add wrapper properties instead, but the rest of the code works on the fields directly, so that would just add a second set of names.

Once renamed, SetRect's parameters x, y, w and h shadow the fields. Each assignment therefore has to go through this., or the parameter would just be assigned to itself and the object would stay unset. A test should call SetRect(0,0,5,5), check that x, y, w and h hold those values, and check that getCPoint still returns (2,2) with the integer-division rounding. Every other file that uses the old field names needs updating as well.